Calling ReleaseObject on an object whose type implements interfaces, none of them registered in the container, silently releases nothing, even when the concrete type itself is registered. Such objects should be released through the concrete type's registration so they are not leaked.

Right now ReleaseObject(object) looks up the target's interfaces. If there are any, it releases only under the interface keys that container contains. It never falls back to the concrete type, so an object registered by its class that happens to implement something like IDisposable is never released. The fallback to ReleaseObject(t, _Target) is reached only when the type implements no interfaces at all. I'll track whether any interface key matched, and if none did, release through the concrete type. That keeps the current behaviour whenever at least one interface is registered, and the doc comment has to be updated to say so.

I'm not adding the concrete type as an extra release when interfaces match, because that could release twice. A test should register a class implementing an unregistered interface and check that the release reaches its registration. It should also check that a type with a registered interface still releases only through that interface.